The level test scene can't carry a level through to its end or through the out-of-moves flow. Running out of moves, buying extra moves and finishing a level all touch scene pieces that the fixture never builds. These are the camera hierarchy the end-of-level slide expects, the board-edge fade under the camera, and the pre-level booster setup. Loading also points the thread at the game world's synchronization context and never restores it, so later tests on the same thread inherit it. The fixture should build a scene complete enough for these flows and leave the thread as it found it.

Right now `LevelScene.Load` builds a minimal level. It puts a "CameraRig" with a `StagedCamera` under the level components and hangs the `CameraComponent` straight off the rig. It sets up victory and fail objects and adds a fixed list of board components to the level object. Before loading, it calls `SetSynchronizationContext(world.Context)` so that the game's awaits resume on the frames the test ticks. That is right while a test runs. But nothing ever puts the previous context back, and the dispose path only loads the main menu and ticks until the load completes. Whatever test runs next on that thread starts with a dead world's context installed.

The tests I want to write go further than the current ones. A level runs out of moves, an offer comes up, gold buys five more moves, and later a loss or a win ends the level. Those paths reach code the fixture has never exercised. The level-end slide moves the camera's great-grandparent, which it expects to be the rig. With the camera parented directly to the rig, that lookup probably lands on the level-components root, or on nothing, instead of the rig. The board-edge fade works on two screen strips with their materials, and the booster generator wants a prelevel booster parent, its slots, a blocker and an event-character node. Without these the flows probably fail on null references well before they reach the behaviour under test.

Here is how I'll fix it. I'll save the current context in a local before swapping in the world's, pass it into the scene object, and restore it at the end of dispose. That happens after the main-menu load has been ticked, so that load still runs against the world's context. For the camera I'll put two plain objects, "CameraMover" and "CameraHolder", between the rig and the camera. That gives the rig the great-grandparent position the slide expects without changing how `world.MainCamera` or the magnification are set. I'd rather match the structure the game code assumes than special-case the slide for tests.

I'll build the edge fade under the camera's own GameObject with `CreateOptions.SuspendCreate`. That way its upper and lower `ScreenMesh` strips and their `MaterialComponent`s, each holding a fresh `Material`, are all wired before the component initializes. I'll call `FinishCreate` on it next to the victory, fail and level objects, before the tiles. The `BoosterGenerator` goes on the level object, which is already suspended, so its references are in place before creation finishes. I'll use three slots under the prelevel parent, named "Slot1" to "Slot3". The blocker and event-character node can be bare objects under the root, since the tests don't look at their visuals.

There are some edge cases. The restore must run even when the menu load doesn't finish in its bounded ticks, and placing it unconditionally after the loop covers that. If a test fails mid-way, dispose still runs through `using`, so the context is still restored. Ordering matters too: if the edge fade finished creating before its meshes and materials were assigned, it would probably initialize against nulls, so the suspend and finish pair is needed. Other fixtures may set up the game context in the same way, and they still need a look for the same leak.

The tests that use this should pin down the whole out-of-moves cycle. A tap that empties the move counter fulfils the fail condition, raises exactly one offer with a purchase counter of zero, and blocks input. Buying with enough gold takes the price off the balance, raises the purchase counter to one, restores five moves, clears the fail condition and unblocks input. A second offer the player can't afford is refused, the shortfall goes to the shop prompt, and the balance stays unchanged. Leaving the level should cost a life. An existing collection test can assert goal progress and the victory condition instead of the input state.